The Google recovery-proof step of password recovery is unfinished. The page never fills in its wording: heading, body, reassurance, account name, cancel label and key hint, browser or waiting note, offline and unavailable lines, support offer and refusal line. It also announces a tone change, but it has no tone for the view to colour itself by. A failed token exchange is logged with a generic sign-in verdict. An abandoned Google sign-in silently resets the page and gives no route to help. The page should read fully in the operator's language, show danger, caution or brand colouring, and record failures precisely.

Right now the view model tracks `refusal`, `waiting`, `detailsOpen`, the start notice and the target's masked Google email. It has no override that turns these into text. As a result `Heading`, `Body`, `Note`, `GoogleName`, `BrowserNote`, `Refusal`, `NoticeText` and the rest are never assigned from the localiser. `Refresh` also raises change notification for a property named by the literal string "Tone", but no such property exists. Any binding on it has nothing to read, and a rename would never be caught.

First I add a `Tone` property of type `NoticeTone`, which means importing `TalroVia.Presentation.Views`. A refusal takes priority and gives `Danger`. If there is no refusal, then `ShowsOfflineLine`, `ShowsUnavailableLine` or a missing account (`!HasAccount`) gives `Caution`. Otherwise the tone is `Brand`. These conditions match the ones the support offer already uses, so the colour and the offer of help stay consistent. With the property in place, `Refresh` can notify `nameof(Tone)` and the string literal goes away. I use `Caution` and do not invent a new tone, because `Caution` is already a `NoticeTone` value.

Next I write the `Resolve` override. Most fields map directly to a `PasswordRecoveryStringKeys.P12*` key. A few need logic:
- `GoogleName` falls back to the no-account text when `MaskedGoogleEmail` is null.
- `BrowserNote` switches between the waiting text and the browser note depending on `waiting`.
- `CancelKey` and `DetailsLabel` borrow the shared escape-key and notice-details keys from sign-in and sign-up, not new recovery keys.
- `DetailsText` is the refusal's code, or empty when there is no refusal.
- The refusal line is driven by the verdict. `DifferentAccount` has its own line and `NoLinkStored` reuses the no-account text. Every other verdict falls back to the unavailable line, with the support offer alongside it.
- `NoticeText` appears only when the page was opened with `PasswordRecoveryNotice.OfferExpired`.
- `NoticeAction` is always null, since this page offers no notice action.

I also change how an abandoned sign-in is handled. Today `GoogleRecoveryProofVerdict.Abandoned` clears `refusal` and leaves the owner on the plain screen with no sign of what happened and no support offer. I drop that special case so an abandoned proof goes through the default branch like any other non-cancel result. It then sets the refusal, shows danger tone and surfaces the support prompt with the unavailable line. Cancellation still leaves the page through `Leave` and `cancelled`, exactly as before.

In the exception path that builds a failed proof, the sign-in verdict currently says `SignInVerdict.Failed`. I change it to `SignInVerdict.TokenFailed`, so the record shows that the token step threw and not a generic failure. The exception type name is still carried as the code. I still need to look at whatever consumes that verdict, such as audit or diagnostics, and make sure `TokenFailed` is handled there.

Tests should pin down the following:
- The tone is `Danger` for any refusal, `Caution` when offline, unavailable or without an account, and `Brand` otherwise.
- A change to `Tone` is raised on refresh.
- Each refusal verdict maps to its intended line, with the fallback going to unavailable.
- `GoogleName` falls back correctly when the email is missing.
- `BrowserNote` follows `waiting`.
- The expired notice appears only for `OfferExpired`.
- An abandoned proof now produces a refusal with support visible.
- A thrown exchange produces a failed proof carrying `TokenFailed` and the exception type name as its details code.